The editing tests have no coverage for creating a fireline by sketching on the map. The fireline command ought to be exercised end to end. The test should click the command, answer the fireline dialog and draw a three-vertex line, then check that the stored feature carries the chosen type, width and label and the drawn geometry. The existing fire-point test also picks its subtype by a bare list position. That position breaks silently if the list's order changes, so both tests should select options by their displayed text and fail clearly when an option is missing.

Today the fire-point test sets the "cmbSubType" combo's SelectedIndex to 5 and relies on a comment saying that index is Helispot. If the list is ever reordered or filtered, the test quietly picks another subtype. It would then fail somewhere downstream, probably at the name textbox, or pass for the wrong reason. I am about to write a fireline test that needs the same kind of selection, "Completed Hand Line" in "cmbType". Rather than hard-code a second magic index, I'll add a small shared helper. It finds the ComboBox through Dialogs.Ctl, sets SelectedIndex from FindStringExact, and asserts the result is non-negative with a message naming the text and the combo. Exact matching avoids hitting a prefix of another entry. The assert turns a missing option into an obvious failure rather than the combo being cleared to -1.

The new test follows the existing pattern inside Edit. It clicks "cmdCreateFireLine" and registers an answer for the "Create Fireline" dialog that fills in type, width "3" and label "Line A", then presses OK. It then sketches through the existing Sketch helper with three pixel points. Those points trace a 300-pixel horizontal leg and a 200-pixel vertical leg. So the polyline length should be 500 only if one pixel maps to one map unit in this fixture, which I believe holds from how X0 and Y1 are used elsewhere. The check uses 6 decimal places.

The assertions should pin down the attributes and the geometry. There must be exactly one Fireline row (Single). FLType must be 2, which I take to be the code for Completed Hand Line; that mapping still needs a check against the domain. LineWidth must be 3.0 and Label "Line A". On the shape, FromPoint.X must be X0 + 100, showing the left offset is honoured. ToPoint.Y must be Y1 - 300, showing the screen y axis is flipped into map coordinates. Checking only the length would miss a mirrored or shifted line.

Nothing outside the test helpers should need changing. I still need to confirm that Sketch finishes the line on the last point and shows the attributes dialog only after that, so the answer registered beforehand is the one consumed.